Chest actions do nothing once chests are cached. After the player's chest list has been loaded, activating, claiming, opening or buying a chest often returns the stored list straight away and never reaches the server. The player sees no change, a purchase is charged locally but never recorded, and rewards never arrive. Each of these actions should always send its request to the server and return what the server answers, while the chest cache still gets refreshed with that answer.

In the chest service, ActivateOne, ClaimOne, the token-taking open call and Buy all go through DataLoader.GetList or GetOne with CACHE_KEY and byPassCache set to true. In DataLoader, a valid entry under the cache key with byPassCache true resolves the promise from the cache and never calls Load. These are state-changing POSTs that share one key, so once any chest call has cached a result, every later action within the entry's lifetime short-circuits. The request is never sent. Buy is the worst case: it calls MoneyController.Pay locally before the request, so the player loses currency and the server never hears about the purchase.

The fix is to pass false for byPassCache in these four calls. DataLoader then always calls Load, writes the fresh result back under CACHE_KEY, and still keeps the cached value so it can answer if the request fails. I considered forceReset instead, which the signature also offers. It drops the entry before loading, so it would also send the request, but it throws away that cached fallback and empties the cache for everything else that reads the chest list. It is not needed just to make the call go out. The trailing arguments, meaning no streaming asset, not admin, with a session and no reset, stay as they are. The admin chest calls use their own named byPassCache values and are a separate matter.

Other services may call DataLoader with byPassCache true for mutating endpoints in the same way, and they probably deserve a look. A test should seed a valid entry under the chest cache key, then call ClaimOne, ActivateOne, the open call and Buy. Each one must still request its endpoint, resolve with the server's response rather than the seeded value, and leave that response in the cache.